Several helper methods used to assemble the dynamic SQL queries have misspelled names. The CommonHelper builders are called GetJonBuildObject… ("Jon" instead of "Json"), and the JoinQueryBuilder methods are called JoinQueryBuilder_TargetIsMappedSourceIdDynamic/…SourceIdMapped, where "Id" should read "Is". These names are confusing to read, hard to search for, and misleading about what the methods do. The names should be spelled correctly everywhere in the query-building code, in the Apps, Tasks, Activities and Resources query code, without any change to the SQL that gets generated.

In the Apps query code, each join target that is not dynamic gets its JSON built by CommonHelper.GetJonBuildObjectInsideJoin. When activities are included, the activity fragment comes from GetJonBuildObjectActivities. Joins where the target is mapped go through JoinQueryBuilder_TargetIsMappedSourceIdDynamic or JoinQueryBuilder_TargetIsMappedSourceIdMapped, depending on whether the source key is dynamic. The behaviour is fine. The problem is only the names: "Jon" should be "Json", and "SourceId" in these method names means "Source Is", to match the TargetIsMapped prefix.

This is a pure rename. Adding correctly spelled wrappers and keeping the old names would leave two spellings for the same thing, and these are internal helpers, so I rename the definitions and every call site at once. In CommonHelper that covers GetJonBuildObject and the role, user-role, user-OU and OU-role builders it dispatches to. It also covers the task, activity, app-instance and activities builders. JoinQueryBuilder's two methods need renaming at their definitions too. The callers are the Apps, Tasks, Activities and Resources query code. The Resources code has a Logger.Info message that quotes the old method name, so I update that text as well to keep it searchable. The Apps log text does not use the name, so it stays as it is. I still need to check the whole solution for any remaining "GetJon" or "SourceId" references, including any in reflection or strings.

Because only names change, the generated SQL should be byte-for-byte the same. A useful test builds queries for the mapped/dynamic and mapped/mapped join paths, plus the activities-included case, and compares the output SQL with what it produced before the rename.